On the card info window, the Use button only closes the window. The shown card never goes into the deck, and the player gets no word when the card is already in the deck or the deck is full. Pressing Use should place the card by hand and show the right alert in those two cases.

Right now OpenInfoWindow takes a WidgetData card, sets the language layouts and opens the window, but it does not keep the card. Use_Onclick only calls CloseWindow, so the button does nothing useful. To act on the card later, the window has to remember which card it was opened with. I'll store it in a private field when the window opens. Use_Onclick will then pass that card to DeckManager.Instance.SetCardToDeck with false before closing. I read that false as marking a manual placement, where the deck manager alerts the player instead of placing quietly. That reading still needs checking against SetCardToDeck. I would rather reuse the deck manager's placement and alert logic than repeat the full-deck and already-held checks in the window.

A test should cover both cases. One is a card that is already held: Health after filling the slots should raise "Card Is Already In Deck". The other is a third new card like Sheild: it should raise "Your Deck Is Full!" and must not end up in any deck slot. One edge case is Use being pressed before OpenInfoWindow has run. Then the stored card is null, and I probably need to look at how SetCardToDeck handles that.